Tidy up the paging indicator so the centring and activation code is free of small noise: a redundant cast in the row-offset arithmetic and a stray doubled semicolon when setting the active dot's colour. The behaviour must stay the same. Only readability should improve.

In CPagingIndicator, the row of dots is centred by shifting tvPos left by half the row: ((miNumPage / 2.0f) - 0.5f) times _PositionDiff. The existing code casts miNumPage to float before dividing. Because 2.0f is already a float literal, the int is promoted anyway, so the cast adds nothing. The comment's example still holds: 4 dots with step 1 sit at -1.5, -0.5, 0.5 and 1.5. Dropping the cast cannot turn this into integer division, since the divisor stays 2.0f. That is the one edge worth checking, and an odd count such as 3 still gives an offset of 1.0.

The active-colour assignment to _IndicatorArray[miCurPage] ends in ";;". That is an empty statement, harmless but sloppy, so I remove the extra semicolon. Both edits are purely cosmetic. A test, if any exists, should confirm that dot positions for even and odd page counts and the active-dot colour are unchanged.